In the Bond serialization write methods, the local flag computed from `!writer.MayOmitFields` is called `omitBaseFields` in most of them (and `omitFields` in one). That name says the opposite of what the flag does. When it is true, every field is written unconditionally, including fields that still hold their default values. Anyone reading these methods can misread the condition and assume defaults are being dropped. The flag should be renamed consistently in all of these write methods so the name matches what it does. Serialized output must not change at all.

In `WriteInternal`, the flag is set to `!(writer.MayOmitFields)`. Every field block then tests `omitBaseFields || !Schema.<field>_meta.default_value.Equals(value)`. For `m_rerankInfo` the test is `omitBaseFields || bond1d != 0`. So when the writer cannot omit fields, the flag is true and every field goes through `WriteFieldBegin` and the value write. Only when omission is allowed and the value equals its default does the code fall to `WriteFieldOmitted`. The name `omitBaseFields` describes the inverse of this, and it has nothing to do with base fields. The aggregator packet class already carries a comment saying writers that cannot omit fields always get the packet id. That confirms the flag's real meaning, although there the variable is named `omitFields`.

I'm choosing `writeAllFields`, a pure rename, rather than rewriting the conditions. One alternative is to keep the old name and negate it, or to compare `writer.MayOmitFields` directly in each `if`. Either would touch every condition's logic and invite a sign error across many generated-style blocks. Renaming keeps each expression structurally identical, so the behaviour cannot drift. The flag keeps its scope as a local inside each `WriteInternal`, so nothing outside these methods depends on the name.

The same pattern appears in several files: the DRALATIA classes including `DocResponseInfo`, the aggregator config classes, and the packet class. Each needs the same rename, and the remaining files probably do too, so I'll search for `omitBaseFields` and `omitFields` to catch them all. Some fields are written unconditionally, such as `m_CDCaptionSet`; those stay as they are. A test should round-trip each struct through a writer with `MayOmitFields` false and one with it true. It should check that the output matches the current bytes, especially for fields at default values and for a null `m_rerankInfo`.